The item form misbehaves in several ways. An item can be saved with no barcodes, even though the "missing details" warning is meant to stop it. If a save fails, for example because a generated code already belongs to another item, the form's database connection stays open and later actions break. The chosen department may be stored wrongly whenever department IDs are not consecutive from 1. The camera preview is updated from the camera's own thread, and old frames and shelf buttons are never released. The item-form tests should cover each of these problems.

BtEdit_Click guards the save by testing whether BarCodeLbox.Items is null. That collection is never null, so the guard cannot fire for an empty barcode list. An item goes into Item with no codes at all. The real test is whether the list is empty, by its count. In the test I want the save to be tried with a name, price and department but no code. It should show the warning whose caption starts with "Бараа бүртгэл дутуу", and the Item table should still hold zero rows.

Every write in the save path opens conn, runs a command and then closes it. If ExecuteNonQuery throws, the close never runs. The form is left with an open connection, and the next conn.Open() fails. Every open and execute pair needs a try/finally so the close always happens. In the photo branch the image save sits inside that try too. To pin this down, the test reproduces a realistic failure. It inserts a foreign item that owns the code the generator will give next, lets NewBarCode_Click produce that code, and expects BtEdit_Click to throw. After that, the private conn must report Closed. I am asserting ThrowsAny rather than a specific type because the exact SQLite exception does not matter here. The connection state does.

For departments, the test used to insert a class without an ID and then expect ClassID 1. That value would match whether the code stores the real ID or just the combo index plus one, so it proves nothing. The code probably derives the ID from the position in the list. I will insert the class with ID 3, as if class 1 had been deleted, and expect 3 back in Item.ClassID. The ClassHylbar window gets the same treatment. It now reads the ID alongside the name and keeps the IDs in a list, so a position maps to a real row.

The camera test relies on frames being set on the picture box from the capture thread. That is illegal in WinForms, and it only seemed to work. I want frames posted to the window's thread instead. The test can show this, because right after USB_Cam_Click and a short sleep, with no message pumping, pictureBox1.Image must still be null. After pumping with Application.DoEvents a frame appears. After more pumping and BtPcSend_Click, the image should be a different object. The earlier frame should be disposed, which shows up as its Width throwing ArgumentException. Without that disposal each frame leaks a bitmap.

Hyl_Duud rebuilds the shelf buttons in PanHylbar. If it only clears the panel, the old buttons and their background images are never released. The test keeps the single button, calls Hyl_Duud again, and asserts that the button is disposed. It still checks first that the button has a background image.

Other places need the same care. The ClassHylbar reads and inserts get try/finally around the connection. The income form rounds a pasted fractional price, and the cost or price shown depends on the income or outcome radio button. Those have their own tests elsewhere. This file should pin down the empty-barcode warning, the correct department ID, the connection closed after a failed save, frames marshalled to the UI thread with old ones disposed, and shelf buttons disposed on reload.